Exported CSV files for the reference directories, and the lists of changed fields recorded when a record is edited, still show raw English property identifiers such as "SortBy", "IsDeleted" and "SWorkerRoleCode". Users of this Russian-language client expect Russian captions, as the class descriptions already are, so that exports and change logs are readable without knowing the data model. Common fields should read consistently across every directory: Сортировка, Удалено, and role- or type-specific labels.

In this worker-role DTO, each property carries a CsvColumn attribute whose Name is the English property name. The comparison method ANDs together CheckChanges calls with a non-short-circuit &, so every differing field is recorded under the string label passed to it. Those labels are also English identifiers. As a result, both the CSV header row and the changed-field names that users see are in English, while the class descriptions in sibling DTOs, such as "Типы документов", are Russian.

I'll rename the CSV column for SWorkerRoleCode to "Роль работника" and the one for SortBy to "Сортировка". I'll also pass the same Russian strings to CheckChanges. Any code that matches a recorded name against its CSV column then still lines up. IsDeleted gets "Удалено" as its change label. IsDeleted has no CsvColumn attribute in this class, so only its label changes. Field indexes stay as they are, so column order is unaffected. I won't touch the property names, because XML serialization and other callers probably depend on them. The same SortBy and IsDeleted relabelling has to happen in every other directory DTO so the wording matches. Some of them also need their own translations, for example DocumentTypeCode and Name.

The risk is that something reads CSV back by header name, or filters change records by the old English strings. That still needs a look before I switch. A test should export a worker-role record and check the header text for columns 3 and 6. It should also edit SortBy, SWorkerRoleCode and IsDeleted and confirm that the recorded changes carry the Russian labels.